The text component's property setters are written inconsistently. Some declare the converted value on a separate line and then pass it as an out argument. Some cast the incoming value to dynamic before validating it and again when building the error message. The local is named with a leading double underscore, which breaks the project's naming rule, and at least one file silences that rule with a pragma rather than complying. I want every setter to follow one clean, conventionally named pattern, with the naming warning no longer suppressed. Behaviour must stay the same: valid values are applied, and invalid ones are logged and ignored.

Today the SetRightPadding, KeepTextProportions and SortingOrder setters share one shape. Each declares `dynamic __converted_value = default;` and then calls `Validation.ValidateAndConvert((dynamic)value, targetType, out __converted_value)`. On success it assigns the converted value to the VText property inside `DebugUtils.ExecuteActionWithTryCatch`. On failure it logs `TypeValidationUtils.GetSetterValidateError(this, (dynamic)value, name)`. The padding setter's comment says the dynamic cast defers overload resolution to run time, so the method is picked by the value's actual type. The sibling setters for the other paddings, the font sizes, Bold, Width, Height and Size pass `value` straight through. The padding, Width, Height and Size setters declare `out dynamic __converted_value` inline, while the font size and Bold setters declare it on a separate line first, and one file carries `#pragma warning disable IDE1006` so the double-underscore name does not raise warnings.

The need is consistency and conformance with the naming rule. The double-underscore local is the only reason that pragma exists. Renaming it to `convertedValue` everywhere lets the suppression go. Once I touch every setter, it makes sense to bring these three, and the font size and Bold setters, into line with the inline `out dynamic` form the other padding setters and Width, Height and Size already use. The separate `= default` initialisation adds nothing, because an out argument is definitely assigned by the call, and the value is read only in the success branch.

I also plan to drop the `(dynamic)value` casts so these setters match the others. This is the one change that could alter behaviour, so it needs care. With the cast, overload resolution for `ValidateAndConvert` and `GetSetterValidateError` happens at run time against the concrete argument type. Without it, resolution happens at compile time against the declared type of `value`. That type is probably object, as it is for the sibling setters. The sibling setters already call both methods with the plain value and depend on that working, so an object-accepting overload very likely exists. I still need to check whether either method has narrower overloads, such as an int-specific or enum-specific path. If it does, the runtime dispatch was steering values into them and removing the cast would bypass them. If only the object overload exists, the cast was pure overhead.

I am keeping the result as `dynamic`, not switching to a typed `out` or an explicit cast like the padding file uses. The assignments `VText.SetRightPadding = convertedValue` and `VText.KeepTextProportions = convertedValue` depend on runtime binding to the property's type, and the existing comment about that stays true. An inline out variable declared in the if condition is scoped to the setter body, so the lambda passed to `ExecuteActionWithTryCatch` can still capture it.

Other files also need edits. The top, bottom and left padding setters, the Width, Height and Size setters, and the max/min font size and Bold setters all need the same rename. The pragma comes out of the file that had it. The remaining files in the component likely contain further `__converted_value` occurrences that should be swept in the same pass, so the rule can be enforced without exceptions.

Tests should pin the observable contract. For each of the three setters, a value that converts to the target type should reach the component: an int for the padding and for SortingOrder, and a KeepProportionOptions value for KeepTextProportions. A value that fails conversion, such as a non-numeric string, and a null should leave the previous value in place and log an error naming the right property. If `ValidateAndConvert` has type-specific overloads, I would add a case per input type that the old runtime dispatch would have routed differently, such as a boxed long or a string naming an enum member. That confirms conversion still succeeds through the object path.